Restarting a game in the test harness quietly throws away any exceptions the old session logged, so a test can pass even though the game crashed before the restart. Tests also repeat the steps for reaching a menu tab by hand. Restart should fail on such errors, and reaching a tab should be one call.

Today `Restart` calls `host.Quit()` and then builds a new `Host` from the same `data`. It never looks at `output`, so anything the first session logged carries over untouched, and an exception line from before the restart is never checked. I want `Restart` to assert that `output` holds no line starting with "Exception" once the old host has quit, then clear `output`. Clearing it keeps checks made after the restart from matching text left by the first run. The check has to come after `Quit`, because shutdown itself can log errors. The disposal path probably deserves the same look.

For the new save and settings tests, walking into a tab means first opening the menu with BtnMenu, but only when "Menu/MenuWindow" is not already present. Clicking it again while the menu is open might close it. A `Tab(name)` helper does that check and then clicks "Btn" + name, giving back the `Game` so calls can be chained. A test should restart after changing settings and confirm both that the values persist and that `output` starts out empty.